When model objects are inserted into the middle of the bound collection, their views show up at the end of the control panel rather than in the matching position. This makes the panel order diverge from the collection order, so what the user sees no longer reflects the underlying sequence. New views should be placed where their models sit in the collection, while a reset should still rebuild the panel in collection order.

In the collection-changed handler, both the Reset and the Add branches call AddViews. For each LocatedView it builds a content control, sets IsOnlyOne and then appends the control with panel.Children.Add. For Reset that is fine, because the panel is rebuilt from scratch in order. For Add it ignores e.NewStartingIndex, so an insert at position 2 still ends up last. I want AddViews to take a starting index and insert each control at that index, incrementing it per view so a multi-item add keeps its relative order. Reset passes 0. Add passes e.NewStartingIndex.

The edge case is that not every model necessarily produces a view. The comment about treating known model objects as the total count hints that the children and the collection are not one-to-one, so the panel can be shorter than the collection. Inserting at an index past Children.Count would throw. Clamping with Math.Min against panel.Children.Count avoids that. In that case the views fall back to the end, and that is acceptable. The collection may also contain models without views before the index, so the position is approximate. Handling that exactly would need a mapping from models to children, which I am not adding. NewStartingIndex can probably be -1 in some Add notifications; that case still needs a look, since Insert(-1) would throw.

Tests should check these cases:
- an insert in the middle lands at that panel position
- a multi-item add keeps its order
- an index beyond the child count appends without an exception
- a reset still yields collection order